The account service, product registration and app event reporting each build their own JSON request and post it to the regional account service through their own HttpClient, with the same serialization and address logic repeated in three places. I want these calls to share one request path so the regional address and JSON format are defined once and connections are reused. I also want the account helper interface tidied: the calls are renamed to GetUserId and PrivacyAgreentments, and CurrentRegion is dropped from the interface.

Today AccountHelper exposes a public GetServiceUrl that picks CNServiceUrl or GlobalServiceUrl by region. Its private PostAsync serializes the request with JsonConvert into a UTF-8 "application/json" StringContent and posts to that URL plus the action. ProductRegisterHelper and AppEventManager each keep a static HttpClient and repeat the same serialization, calling GetServiceUrl with AppConfigHelper.AccountRegion. That gives three clients and three copies of identical request building.

I'll replace GetServiceUrl with an internal static method on AccountHelper that takes the region, action and request object, builds the content and returns the posting task from the shared _httpClient. The region stays a parameter instead of reading CurrentRegion, because the other two callers use AppConfigHelper.AccountRegion while AccountHelper's own PostAsync uses CurrentRegion. Returning the raw HttpResponseMessage task keeps each caller's handling unchanged. Callers still dispose the response with using. ProductRegisterHelper still calls EnsureSuccessStatusCode and reads the body. AppEventManager still logs a warning on a non-success status inside its try. AccountHelper still logs an error. The two helpers then drop their HttpClient fields and their unused usings. Making it internal probably works because all three sit in one assembly, but I need to confirm that.

Alongside this I'll rename GetCusId to GetUserId and SetPrivacyAgreement to PrivacyAgreentments, and remove CurrentRegion from IAccountHelper. The login page and the privacy dialog callers need updating. The login page sets CurrentRegion through AccountHelper.Instance, so that still compiles. Any code that reaches CurrentRegion through the interface still needs a look. Tests should pin down that each call goes to the right regional URL with the action appended and a UTF-8 JSON body. They should also check that a failed product registration still throws and a failed app event still only logs.